Several tests collect the errors the game logs by building a list and hooking Host.OnLog by hand, each copying the same two lines. The hook should live in one shared place so every test captures logged errors the same way.

Right now the plasma splash test in EffectTests builds a List<string> and sets Host.OnLog to a lambda that appends the text whenever kind is "Error". The shipyard and flight tests copy exactly the same lambda. If the filtering or the hook ever changes, every copy has to change with it, and a test that gets it slightly wrong would pass while missing errors. I'll put a static method on Session, next to the other setup every test already uses. It creates the list, installs the hook, and returns the list, so each caller keeps its `var errors` and its later assertions unchanged.

I'm keeping the current behaviour as it is. The hook still replaces Host.OnLog outright instead of chaining onto it, and it still records only errors logged after the call. That's why the comment says "from now on". Whether a hook left over from one test should be reset between tests is a separate question, probably for Session's static reset, and I'm not touching it here. The existing tests keep checking the same thing. For example, Assert.Empty(errors) after entering the galaxy should still pass.